The service's request log stores a response status as a name, such as "NotFound", not as the HTTP code "404". Logs should hold the numeric code. Stopping the service should also close it, and starting it again on the same port should bring it back. Neither behaviour is covered by a test yet.

The not-found route test in RoutesTests expects the logged HttpRequest to have StatusCode "NotFound". So the logging side probably writes the status enum's name, likely through ToString. I want the log to hold the numeric code, "404", because that is what people read in HTTP logs and it sorts and filters cleanly. The test's expectation changes to "404", and the code that fills the log entry still needs a look so it writes the integer value rather than the name. Result stays "Not Found", since the test keeps asserting that.

I also want a separate StopTests class to cover the service lifecycle. It first checks that api/Ip answers OK and keeps the port from Helper.Config.BaseAddress.Port. It then checks that Helper.Uninitialize returns True. After that, a send should fail with an AggregateException, probably because Send waits on the client task and the connection failure comes back wrapped. Finally, Helper.Initialize(port) on the same port should serve OK again. That last step pins down that stopping really frees the listener.